The register type mapping is inconsistent across the setup tool. Different files use different names for the same register kinds and value kinds, so the pieces do not agree. Worse, the display-mode types map badly. Signed 16- and 32-bit registers come out as unsigned. Int16 and Int32 both land in a generic "standard" register kind. Float32 and the cSQUARE_10 format show up as options even though nothing reads them. I want one consistent naming of types that keeps signedness and width intact for 16/32-bit integers and 15/24/28-character strings. Unsupported formats should no longer be offered.

Three switches in this class translate a RegisterShowMode.type into fieldbus register metadata: the register kind (xRegType), the size, and the value kind (ValType). The register-kind mapping is lossy. UInt16, Int16 and Int32 all become xRegType.Standard, and only UInt32 becomes Long. The value-kind mapping is wrong for signed types. Int16, Int32 and Float32 return ValType.UInt16, and cSQUARE_10 returns ValType.UInt32. Strings go to xRegType.String16/24/28 and ValType.String. Stringa15 maps to String16, which is already a mismatch.

The deeper cause is that the vocabulary has drifted. This file speaks in ValType.UInt16/UInt32/String. The value-holder class checks ValType.Unsigned/Signed/String in its SetValue overloads. The reader switches on ModbusRegisterType members named ModbusHolding, LongHolding, StringHolding, while the formatter uses HoldingRegister and InputRegister. These cannot all be members of the same enums. Even where they resolve, an Int16 register tagged unsigned would make SetValue(short) throw "Invalid value type for Int16".

I am settling on one naming scheme everywhere, described by width and signedness. The show-mode enum and xRegType both use UINT16, INT16, UINT32, INT32, STRING15L, STRING24L and STRING28L. ValType collapses to UNSIGNED, SIGNED and TEXT, because width is already carried by size and register kind. ModbusRegisterType mirrors the integer names plus TEXT. The reader and formatter switches in the other files then line up with this mapping one to one. I considered keeping the old names and only fixing the wrong return values. That would leave Standard/Long as opaque buckets that the readers cannot map back to ReadInt16 versus ReadUInt16, so a straight fix is not enough.

Float32 and cSQUARE_10 are dropped from all three switches. The readers have no float or cSQUARE_10 branch, so offering them only produces registers that read as "<error>". The defaults move to UINT16 and UNSIGNED to match the new names. Dropping those enum members means any configuration parsing or UI list that still references them will fail to compile. That is useful, since it forces every such place to be found, but each one still needs a look. The FieldBusRegisterInfo constructor also gains a fieldbus-kind argument. The file loader passes FieldbusType.NORMAL, so every other construction site needs the same update.

Sizes stay as they are apart from the renames: 2 for all four integer types, and 15, 24 and 28 for the strings. The value holder's SetValue(UInt32) and SetValue(Int32) require Size to be 4. So whether anything builds a 32-bit register through this size mapping, rather than with an explicit size, still needs a look. The string sizes must match what ReadString receives via registro.Info.Size, which they do.

Tests should pin the full mapping table. For each of the seven show-mode types, they should check the expected xRegType, size and ValType, with INT16 and INT32 yielding SIGNED and the string types yielding TEXT. They should also confirm that an unknown value falls back to UINT16/UNSIGNED/2. A round-trip test is worth adding as well. It should build a register for each integer kind and call the matching SetValue overload without an exception, then confirm that the formatter returns the stored value instead of "<error>".